Converting a System.Drawing.Icon to a WPF ImageSource leaks resources on every call. Both the temporary bitmap and its native GDI handle are left behind. If icons are converted repeatedly, for example in lists or refreshed views, GDI handles pile up until the process runs out. The conversion should release everything it creates once the ImageSource exists.

Right now the ToImageSource extension calls icon.ToBitmap().GetHbitmap() inline and hands the result straight to Imaging.CreateBitmapSourceFromHBitmap. The Bitmap returned by ToBitmap is never disposed. The HBITMAP from GetHbitmap is an unmanaged GDI object that the caller owns, and nothing deletes it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is not needed once that call returns. The fix is to wrap the Bitmap in a using block and free the handle in a finally through a P/Invoke of DeleteObject from gdi32.dll. I need a new System.Runtime.InteropServices import for that.

The finally matters because the handle should also be freed if the WPF call throws. Otherwise the error path would still leak. I am not checking the BOOL that DeleteObject returns, since the method has nothing useful to do with a failure. The returned ImageSource should behave exactly as before. A test could convert the same icon many times and check that the process GDI object count stays flat, and also check that the returned source has the icon's dimensions.